Child-collection loaders such as VesselCrewCertificationAttachmentAttachmentTypes build invalid SQL whenever a filter is passed. The base query already has a WHERE clause, so any extra condition, with or without a leading "where", fails. Filters should narrow the parent-key query.

Today the method appends the filter to a query that already ends with "where AttachmentType=" plus EntryID. A bare condition like "Status=1" gets " where " prepended, which gives two WHERE keywords. A filter that already starts with "where" is left as is and glued straight onto the EntryID with no space, which is also broken. The root cause is that the helper assumes it owns the WHERE clause when the base query has already opened one. So I prefix " and " in every non-empty case, and if the trimmed filter starts with "where" (checked case-insensitively), I drop those five characters first. That way both caller styles keep working, which is better than rejecting one of them.

The same pattern sits in many sibling loaders for affiliates, tickets, fares, drivers and Elvedor balances, so they all need the same rewrite. Callers that pass something other than a condition, such as an ORDER BY, probably still need a look. Tests should check three cases: an empty filter leaves the query alone, "x=1" becomes "... and x=1", and "WHERE x=1" becomes an AND clause with no leftover WHERE.